The host application's Analyze menu has Start, Stop, Abort and Report, but it offers no way to view or edit the global (system-wide) rules. Users must be able to open the global rules editor from the Analyze menu. When they accept their edits, the open project's rule set and the rule views should reflect the changes, including any rules that were renamed.

The Analyze menu is built inline as a set of ToolStripMenuItems, and each item delegates to Manager. The global rules editor, EditSystemRulesDialog in AnalyzerUI.RuleEditor, probably already exists, but nothing in this form opens it. The fix is a menu entry that calls a new public method on the form. That method creates the dialog in a using block, calls Initialize, and shows it modally with this form as owner. I put the method on the form rather than on Manager because the dialog needs an owner window and the refresh touches the form's Rules view.

The edge cases are what happens after the dialog closes. If the user cancels, nothing should change. If no project is open, Manager.Project is null and there is no rule set to update, so I check for null before using it. When the dialog returns OK and a project is loaded, I pass the project's RuleSet and dialog.RenamedRuleIds to Utilities.UpdateRuleSet, so the project's references follow renamed global rules. Then Rules.RefreshViews redraws the view. A test should confirm three things: cancel leaves the rule set untouched, OK with a null project does not throw, and renamed IDs show up in the project rule set after OK.